Multilingual attributes are handled wrongly during export. When article details are taken from a shop (ArticleDetailsFromShop > 0), attributes that have no shop assignments at all get dropped, although the intended rule is to drop an attribute only when it has shop rows and none matches the configured shop. Multilingual attribute values also come out with the same text for every language. Unassigned attributes should be kept, and each language should carry its own value.

In the shop filter for non-free-field multilingual attributes I load the TAttributShop rows and, when the result is not null, loop to set found. The comment admits the gap: with no rows the loop leaves found false, so the attribute is probably treated like one with no matching shop, while a null result keeps it. That contradicts the rule stated in the same comment. I want empty and null to behave alike, so I tighten the guard to require both non-null and Any(), and update the comment to say that no rows or a null result keeps the attribute. An attribute with rows but no match is still dropped as before.

The mappedValues construction has a separate bug. For each supported language resolved through TSpracheUsed.FindByIso, it queries TArtikelAttributSprache filtered only by the ArtikelAttribut id and takes ExecuteFirst, so every language gets whichever row happens to come first. I add a second Where on the Sprache column using s.WawiId. Once the query is filtered by language, a language with no stored translation yields null, so I drop those tuples before ToDictionary. The value selector probably reads from Item2, and a missing translation should not end up as a null entry in the dictionary anyway. Tests should pin down that an attribute with zero shop rows survives, that two languages yield different stored values, and that a language with no translation is simply absent from the result.